When EasyCreator is not active, the media manager shows an inactive page whose title is borrowed from the file manager and whose body says the media manager is switched off. That misleads admins. The page should instead say that EasyCreator itself is inactive.

Right now the media controller's gate checks `_features.PluginActive`. When that is false, it sets `EcInactiveTitle` from the FileManagerDisabledTitle resource and `EcInactiveBody` from MediaManagerDisabled, then renders "EcInactive". That text points the admin at the wrong fix ("The media manager is switched off"). The real condition is the whole plugin being inactive, not one feature being disabled. I'll switch both keys to plugin-level ones, PluginInactiveTitle and PluginInactiveBody. I'm not reworking the gate itself, because the condition is already right and only the wording is wrong.

The new resource keys need entries in the plugin's locale resources. Otherwise the raw key shows up on the page. Other controllers with the same gate probably deserve a look too. The media manager test should pin that the index page says "EasyCreator is inactive" and no longer contains the media-manager message. It should also check that the tree is absent and that the folders POST still returns the `ec-inactive-title` page.